Modifying a backup set from the explorer with asynchronous response on does not hand back a job to follow. The SET request never asks the service for an asynchronous answer, so the progress dialog has nothing to track. Non-waiting modifies should return a job the caller can follow to completion.

Today ExecuteModifyObject puts the key attributes and the changed attributes into the arguments and sends SET. It relies on the service choosing to answer with a job, and then asyncProcess holds it. The explorer's modify path calls ModifyObjectBegin when AsyncResponse is set and expects a job back. Because the request never asks for one, the service probably answers synchronously and no job arrives to follow. The fix is to ask explicitly: when waitForCompletion is false, I add AsyncResponse = "1" to the arguments. When waiting, I leave the request unchanged, since the job-waiting path already copes with whatever the service returns.

The null case still matters. If nothing changed or the change failed, no job comes back. So the action group has to guard against a null AsyncProcess before it opens the progress dialog. I also update the summary comment. A test should cover two cases: a modify that renames the set with async on is followed to completion and leaves no error message, and an empty modify produces no job.